On the role select screens, pads belonging to seats that are not in the game still count as presses. In a two- or three-player game, spare controllers can trigger the role reveal before every real player has picked. Only players actually in the game should count toward the reveal.

Right now the high noon role select counts an A press from any of the four pads. Its comment says as much: in a three-player game, any three of the four controllers reach the reveal. The scene loads role_reveal when buttonsPressed equals GM.numberOfPlayersInGame. An unused fourth pad can therefore stand in for a real player, who then never picks a button. I plan to gate seat three's check on GM.numberOfPlayersInGame being above 2 and seat four's on it being above 3. The equality check stays as it is, and the comment gets updated. The plain role_select script probably has the same per-seat checks and needs the same treatment, but I still need to look at it.

The test should hold A on every pad except the last seat in play and confirm the scene has not changed. It should cover role_select with 2 players and role_select_high_noon with 3. For 2 players that means p1 plus the out-of-play p3 and p4. For 3 players it means p1, p2 and the out-of-play p4. Then pressing the remaining seat's A must bring up role_reveal. This pins down both halves: extra pads are ignored, and the last real player still triggers the reveal.